The scene managers carry redundant casts that add noise without changing behaviour. When computing the screen aspect ratio, both Screen.width and Screen.height are cast to float, though one cast is enough. In the stage select screen, the results of AddComponent<RectTransform>() and AddComponent<Image>() are also cast with "as" to the type they already have. I want these redundancies cleaned up across the scene managers so the code is easier to read and stops drawing analyzer warnings. Behaviour and layout must stay exactly the same.

Right now the aspect calculation in StageSelectManager reads (float)Screen.width / (float)Screen.height. TitleSceneManager and GameSceneManager use the same pattern. Once the left operand is a float, C# promotes the int right operand to float for the division. That makes the second cast dead weight, and the result is the same floating-point ratio. The quotient is divided by 9/16 and feeds into orthographicSize, so it has to stay a true float division. The cast on Screen.width is what guarantees that, and I keep it. Keeping one of the two casts matters: with no cast at all the code would do integer division and break the camera scaling.

The "as RectTransform" and "as Image" casts in the stage lock and stage clear branches are also no-ops. The generic AddComponent<T>() already returns T, so the "as" cast can never change the type or produce null. Removing them leaves the created GameObject, its 150×150 sizeDelta, its sprite loading and its SetParent call untouched. The comments about world position and parenting still describe the code accurately.

I apply the aspect-cast cleanup to every scene manager that repeats this snippet, so they stay consistent. Other scripts with similar patterns probably deserve a look as well. No behaviour changes, so there is nothing new to test functionally. Still, a quick check would be worthwhile: the orthographic size for a non-9:16 resolution such as 1080x2160 should still come out 1.125 times larger, which confirms the division stayed floating-point. The stage buttons should still show their lock and clear marks in the same place.